Markers on a spectrum trace misbehave in three ways. When a marker's X is set in code, it does not snap to the trace point under it, so its index, Y value and readout go stale. Marker labels still draw when annotation is turned off. A value beyond the last trace point resolves to the first point instead of the last.

Today the X setter only replaces m_myLocation with a new PointDStr and keeps the old Y. A marker attached to a trace keeps its old index, Y and readout until something else recomputes them. My plan is that when TraceData is non-null, the setter calls SetIndex and then UpdateMarkerIndexes, so the marker lands on the point under the new frequency. A marker with no trace stays a free coordinate. A test should set X to a frequency that falls exactly on a trace point. It should check XIndex, check that Y equals that point's RawData Y, check the readout text, and check that X survives a later Update.

GetXTraceIndex starts retIndex at 0. So a value past every RawData X falls back to index 0, the far-left point, which breaks a drag to the right edge in RawData mode. Starting it at RawData.Length - 1 gives the last point instead. I'll update the doc comment to match. The drawing path calls DrawLabel unconditionally, so I'll guard it with m_annotationOn so labels follow the annotation toggle. A pixel-count test near the marker, run with annotation on and off, can pin that down.